There is no check today that a first start of the real program picks up the user's language. If someone starts SysaVan with an empty registry and LANG set to German, the calendar database it creates should hold the German group names from text 200: Privat, Geschäftlich, Geburtstag and Urlaub. Nothing guards this end to end. A regression could quietly create English or empty groups for new German users, so an automated test should pin it down.

The existing calendar tests set up a calendar through a helper, NewCalendar, so they never exercise what the executable itself does on a truly fresh start. I want the real SysaVan.exe started under mono as a child process. Its HOME points at a new temporary directory, which probably gives it an empty per-user state, and LANG is set to de_DE.UTF-8. That way the language detection from the environment, the first-start database creation and the reading of text 200 all run together. Calling the creation routine directly would skip the part I actually care about, which is how LANG is picked up.

The program keeps running after it creates the file, so the test has to poll. About every 500 ms, for up to 60 tries, I try to open Dorrelin/Calendar/Privat.CL3 under that HOME through DBHelper. I read the Groups texts ordered by ID and stop once something comes back. Each try swallows errors, because the file may not exist yet or may still be locked, and it always closes the connection. Afterwards I kill the process. The assertion compares the joined list exactly, so both the order and the umlaut in "Geschäftlich" are checked. This depends on mono being on the path and on SysaVan.exe being copied next to the test assembly, which still needs a look in the test project's build setup.